The encryption helper class, ClasseCriptografia, now lives in the SegurancaMisterChef namespace. This module still refers to it as SegurancaSelleRio.ClasseCriptografia, so the project no longer compiles. It should point to the new location and keep behaving exactly as it does now.

FuncoesDados imports SegurancaSelleRio.ClasseCriptografia at the top. In leSeguranca it declares and creates the class by that fully qualified name, then calls RetornaSerialHD. In the security source, ClasseCriptografia now sits in the SegurancaMisterChef namespace. SegurancaSelleRio still exists as a namespace, but it probably only holds helpers like DriveInfo, so these references no longer resolve. I could add a small forwarding class under the old name. That would leave two names for one type, and I'd rather every caller use the real one. So I'm changing the Imports line, the Dim and the New together to SegurancaMisterChef.

The same rename is needed in the other callers: Modulo, FuncoesDadosBackup, FRM_Licencas and the other partial of FuncoesDados. I'll also look for any remaining SegurancaSelleRio.ClasseCriptografia references. ClassesSelleRioNet is a separate name and stays as it is. The test that matters is a clean build. After that, RetornaSerialHD should return the same value it did before, and leSeguranca should still return the same result for the same input.